In the single-tale controller, some local names say nothing about what they do. `downloadInProgress2` sits next to `downloadInProgress` with no hint of how they differ. `actions2` in the no-games branch only repeats `actions` from the other branch. This makes the loading-bar progress logic hard to follow and easy to misuse. The same kind of cleanup is being done across the project. Behaviour must stay exactly as it is. The goal is for someone reading the code to see what each flag and list is for from its name.

Right now `downloadInProgress2` is set to true in the callback that advances the loading bar to its end point. `OnDownloadUpdate` checks it to decide whether to add download progress to the remaining 20% of the tale's share. `LoadDataFromBundle` clears it once the bundle is in hand, so late callbacks can't push the bar further. The only thing it gates is the title-clip download, since the bundle request loads "tale_title_" plus the tale id. So I'm renaming it `titleDownloadInProgress`. That names what it tracks and tells it apart from `downloadInProgress`.

I'm keeping two booleans rather than merging the flags or switching to a state enum. Both fields exist today, and I haven't checked whether `downloadInProgress` has its own readers elsewhere in the class. Changing the structure would risk changing how the bar moves, and this task is only about naming. For the same reason the progress arithmetic and the points where the flag is set and cleared stay exactly as they are.

In the else branch that plays "singleTaleAppLoadedNoGames", `actions2` becomes `actions`. The two branches are separate scopes, so reusing the name does not clash in C#. Both lists then read the same way, which is consistent with what the branch does.

The fields are private by default, so no other code should reference the old name. A search of the project for `downloadInProgress2` is still worth doing. There is no new behaviour to test. A check should confirm that the loading bar reaches the same values as before, and that `OnDownloadUpdate` calls arriving after `LoadDataFromBundle` starts still add nothing.